The date box's popup appears in the wrong place when the box sits inside a container that is not scrollable, such as a GroupBox on a form: it is shifted by the container's offset. It should open directly under the box's bottom-left corner wherever the box is nested.

GetPointToScreen takes the box's bottom-left as Left and Top + Height. Those coordinates are relative to the box's direct parent. It then walks pai up the parent chain until it reaches a ScrollableControl or runs out of ancestors. When that ancestor is a ScrollableControl, it converts the point through the ancestor's PointToScreen. That is only correct when the ancestor is the direct parent. With a non-scrollable container in between, like a GroupBox inside a Form, the walk stops at the Form. The parent-relative point is then read as form-client coordinates, so the popup lands offset by the GroupBox's position.

The fix is to convert through Parent.PointToScreen, because the point is expressed in Parent's coordinates. I keep the walk and the ScrollableControl check so the decision of when to convert stays the same, and I update the summary comment to match. When no ScrollableControl is found, the result is whatever point held before the loop, and that behaviour doesn't change. A test should place the box inside a GroupBox on a form and assert that the returned point equals the box's bottom-left corner in screen coordinates.